The specific cost estimate flow from the run options is awkward. When I close the Specific Cost Estimates dialog, the options dialog shuts itself too, whether I saved or cancelled, so I can't review or back out of my options. Cancelling the options dialog can also close the run form. When I reopen the specific estimates for a run that already has saved ones, the original cost and cost index boxes are not refreshed from the run and spreadsheet. I want each dialog to close only on its own OK or Cancel, the estimate display always complete, and a newly saved estimate to lock the cost-index choices right away.

Today, in the options form's handler for the Specific button, `cmdOK_Click(null, null)` runs after the specific dialog returns whenever the run's OPTIONS_SEC already holds entries. That happens regardless of whether the user pressed OK or Cancel in frmSpecific. This is why the existing test carries the comment "frmOptions closes itself once frmSpecific is done, whether it was saved or not" and nests the specific modal directly inside the options modal without ever pressing a button on the options form. The handler that opens the options dialog has the same shape one level up. After the result block that copies OPTIONS_SEC and SPECIFIC_SEC back from tmpIni, it calls `cmdOK_Click` whenever OPTIONS_SEC has entries. So a cancelled options dialog probably still drives the run form's OK path.

The display problem is in frmSpecific's load. The original costs come from CI_Cost and OT_Cost, and the cost indices come from Input!B34/B42 and SpecCost!B7/C7/B10/C10. All of these sit inside the `SPECIFIC_SEC.Count == 0` guard, together with the bound estimate values. Once an estimate is saved, those read-only reference fields stop being filled and keep whatever they already hold.

The fix has three parts. First, I drop the automatic `cmdOK_Click` after frmSpecific. When SPECIFIC_SEC is non-empty, I call `DisableControls()` instead, so the form applies the same lock it would apply when it loads with a saved estimate. I could have kept auto-closing the options form so that the next load does the locking. But that is exactly the behaviour users object to, and reusing the load-time lock keeps one definition of what "locked" means. Second, in the caller that opens the options dialog, I move the `cmdOK_Click` call inside the accepted branch, so cancelling options leaves the run form open. Third, in frmSpecific I hoist the original cost and cost index assignments out of the guard. Only the bound `txtCost_*` estimates stay conditional, because those are the values the user saves.

Edge cases need some thought. If the user cancels frmSpecific on a run with no saved estimate, SPECIFIC_SEC stays empty and nothing gets locked, which is right. If they answer No to the save prompt and cancel, the same holds. Showing the reference fields always means their values follow the current spreadsheet rather than the state at save time. That seems right for context fields. `decimal.Parse` on CI_Cost and OT_Cost now runs on every load, so a non-numeric value would throw even for runs with saved estimates. I still need to check whether any such data exists.

The tests have to change because the flow itself changes. Every place that opens options and then frmSpecific now has to close the options form explicitly, with cmdOK after a saved estimate and cmdCancel otherwise. In the test that saves the useful life and an estimate, options needs a final cmdOK so the settings are actually kept.

The tests should pin down four things. Reopening specific estimates on a run with saved values shows `$100,000` in txtOriginalCost_0, and a later cost index exceeds the earlier one. Right after saving with Yes, while the options form is still open, `cboCostIndex_0` is disabled. After cancelling frmSpecific and then cancelling options, the run form is still visible and has to be cancelled itself. Finally, the earlier assertion that cboCostIndex_0 is enabled before any save still holds.